When snapping onto a Y-axis face while the snap direction points mostly along world Y, the edge-match check accepts a match on either the X or the Z edge. On non-square faces this lets objects snap when only the shorter edge lines up. Only the dominant (longer) edge should count, with square faces still accepting either.

In FaceSnapping, when hitFace.faceAxis is FaceAxis.Y, the check pairs each world snap direction with an edge-equality flag. A mostly-X direction needs zEdgeIsEquals, and a mostly-Z direction needs xEdgeIsEquals. A mostly-Y direction currently accepts xEdgeIsEquals || zEdgeIsEquals. That is too loose for a face whose X and Z extents differ. A match on the short side alone counts as a valid snap even though the long sides don't line up, which probably produces visibly wrong placements.

I want the Y-direction case to follow the face's shape. If hitSize.x equals hitSize.z, either edge is fine, as now. Otherwise I require the edge along the larger extent: xEdgeIsEquals when hitSize.x is larger, zEdgeIsEquals when hitSize.z is larger. I'm using exact float equality for the square test, as the surrounding code does. A tolerance might be more robust for nearly square faces, but that is a separate decision. The X- and Z-direction branches and the Z-axis face branch stay as they are.

Tests should cover a square face, where either edge match snaps. They should also cover a rectangular face, where only the long-edge match snaps.